Two races need fixing. A client whose first read fails immediately can stay in the server's client list forever. The blocking queue's Pop can also lose a Push's signal and then wait even though an item is there. Both cases should stay correct under concurrent activity.

In the accept path, the handler currently calls Client.BeginRead before AddClient. If the read fails at once, the failure path probably calls RemoveClient before the client has been added. Then AddClient runs and leaves a dead client in the list. The existing comment already describes this. The simplest fix is to swap the two calls so the client is in the list before any read can fail and remove it. I still need to check that RemoveClient and AddClient share a lock, so the two cannot interleave. The rest of the handler stays as it is: OnInit, the connect event, and posting the next accept even when handling the client throws.

In Pop, Count() takes the lock, then the reset takes it again separately. A Push that lands between the two sets the event, and then Pop resets it, losing the signal. Rechecking q.Count inside the same lock before calling Evt.Reset closes that gap, and it is cheaper than restructuring the whole wait loop. Tests should check that a client failing at first read ends up out of the list, and that Pop never blocks while the queue has items under concurrent Push.